Two long-press problems. First, once a long press has already fired, moving the finger past the movement limit still calls the cancel callback, so listeners see a cancel for a press that succeeded. Second, the progress ring's hidden period scales wrongly with the configured long-press duration. It should stay hidden for a fixed fraction of the hold.

In the movement-limit branch, LongPressable marks the press as failed and calls callbackCancel whenever one is set. It does not check whether the press already triggered. A user who holds long enough gets the trigger, and then drifting the finger produces a spurious cancel right after. Guarding the call with !mTriggered fixes that. I still let the failed state be set, so UpdateInput keeps skipping updates for the rest of the input. A test should cover both cases: movement after the trigger gives no cancel, and movement before the trigger still cancels.

In IndicateLongPress, `percentage` is already a fraction of the hold. The threshold, though, divides 0.25 by Config.LongPressDuration, which mixes seconds into a fraction. It only matches the comment at a 1 s duration. The threshold should simply be overallPercentage. A test at a duration other than one second should pin the ring appearing at a quarter of the hold. The rest of the ring scaling past the threshold may need a look too.